A few things go wrong in the waveform form. If adding a waveform file to the unit fails, the error box appears but the unit stays locked, so later memory operations fail until it is reset. The analog tone always draws exactly one cycle across the whole buffer, whatever frequency its row asks for. With FSK, the shown sample rate includes points per symbol but the shown sample count does not, so the two disagree. Failures should leave the unit unlocked, tones should have their row's frequency, and the FSK summary should be consistent.

Both append paths (AppendWfm and the similar handler further down) run lock, append and unlock in that order. When the append fails they show "Fail To Add WFM." and return early, skipping uvs.UnLock(). The device stays locked and later operations are blocked. The smallest fix is to call uvs.UnLock() before returning in each failure branch. I'll ignore its result there, because the user has already seen the error. I could restructure with try/finally, but the success path checks the unlock result itself, so an explicit unlock in the failure branch keeps the flow as it is. The summary comment above AppendWfm currently says a failure returns while the device is still locked; it needs to say the device is unlocked first.

The tone loop computes the phase as 2π·i/count + phs. That fixes one period per buffer and never uses freq. The phase should be 2π·freq·i/samplerate1_1 + phs, so the number of cycles depends on the row's frequency and the sample rate. A test can set 15 MHz at the 150 MS/s rate and check that the I samples repeat every 10 points and flip sign after 5.

In the digital summary, txtWaveSampleCount12 is written before the FSK step, and that step multiplies only wfmSampleRate by numDigitalModPps12. The comment there describes this mismatch. FSK produces pps points per symbol, so the count grows by the same factor. I'll multiply both values and write the count text after the FSK adjustment. The MHz rate display stays as it is. A test should confirm that with FSK both fields show the pps factor.